The push-id preference key and request parameter carry a garbled, vendor-flavoured name, and "Solnetra" is spelled inconsistently around the push code. That makes the code hard to read and search. A clear, neutral name is wanted everywhere the push id is read, saved or sent, with no change to what goes over the wire.

In the settings screen, the background work reads the stored push id from the default shared preferences under ParamsInfo.PK_PUSHWOOHID. It then adds the same key to cData before running CR_ASYNC_SENDSETTINGS. That constant's value is "pushid". The name is a leftover that does not match what it holds, and the registration path also mixes "SolneTra" with "Solnetra". I want to rename the constant to PK_PUSHID and leave its string value alone. Then the preference stored on existing installs is still found, and the server still receives the same parameter name.

This is a pure rename, so nothing else has to change in behaviour. Every use has to move together: this screen, the notifications list request, sign-in, and the receiver that saves the registration id and reports it. Other files probably use the constant as well and still need a look, or the build breaks. While I'm there I'll also fix the SendSolneTraServerInformation spelling and the unclear local names. A test should pin down that the key's value stays "pushid", and that a value saved before the rename is still read and sent.